The GUI still hardcodes the product name "VellaLio" in the pack URIs it uses to load tray and icon assets, and in other places like the log directory, export file name and instance mutex names. The name should come from one shared place so the product can be renamed or rebranded without the tray icons breaking. Separately, the tone enum that colours the status view should live with the view model, so tests can use it without the tray code.

In the tray file, IconFactory.FromIcoResource and FromResource both build a pack URI of the form "/VellaLio;component/assets/" plus the file name. That component segment must match the GUI assembly name exactly. If the assembly is renamed, GetResourceStream returns null and we throw "missing icon resource" or "missing tray resource", so the tray icon never loads. I'll build the segment from GatedTunnel.Core.Brand.GuiAssembly so there is one source of truth. The service log directory, export prefix and the App mutex and event names get the same treatment through Brand. Reading the name from the executing assembly at run time would also work, but a named constant keeps the branding values together in one place. Brand.GuiAssembly must equal the real assembly name, and that still needs a check against the project file.

The Tone enum currently sits at the top of the tray file, but View and the Presenter are what actually use it. I'll move it next to View, in the same namespace. The new GuiTests can then assert on Tone.Good, Tone.Busy and the rest from Presenter.Describe. Tests should check headline, tone and primary action for each TunnelState, and that the log export zip name begins with the Brand prefix.